Saving a backup task with the retention-days box or the execution-period box left empty (for example cleared with Backspace) currently crashes the dialog instead of warning the user. Both boxes should instead stop the save with the usual validation message. The database connection should also be closed after saving.

The save handler converts textBox_baocdays with Convert.ToInt32, which throws on empty or non-numeric text. It only then checks for a negative value and shows "保存天数不能小于0". The period text from textBox_zhouq is read as a string and used without any check. The KeyPress filter limits typed input, but Backspace can still leave either box empty. I'll parse the days with int.TryParse and map a failure to -1, so the existing "below 0" branch and message handle it and no second message is needed. For the period, a failed TryParse shows the existing "执行周期不能大于3位…" text, selects the ftppz tab, focuses the box and returns. After the save block, dbcon is left open, so I close it.

The sibling edit dialog needs the same treatment. A test should clear each box in turn on both dialogs, save, and check that exactly those two messages appear in order.